Converting a list of models to a DataTable fails when a model has a nullable property such as int? or DateTime?, because DataTable columns reject Nullable<T> types. Models with optional fields should convert cleanly, with null values still representable.

Both conversion routines in this mapper walk the model's properties, pick a column key (skipping "RowState" in the first one), and call dt.Columns.Add(key, prop.PropertyType). The property type is passed straight through. DataColumn does not support Nullable<T> as a DataType and throws on it, so any model with a nullable value-type property breaks the whole conversion. The right column type is the underlying T. Nullability in a DataTable is expressed with DBNull and AllowDBNull, not through the column's type.

The fix is Nullable.GetUnderlyingType(prop.PropertyType) ?? prop.PropertyType at both call sites. Non-nullable and reference types fall through unchanged. I still need to check where row values are assigned: a null read from a nullable property has to be stored as DBNull.Value rather than null, or the row assignment may fail. A test should convert a model with int? and DateTime? properties, some set and some null, through both paths. It should assert the column types are int and DateTime and that the null values come out as DBNull.